The first press of the pause button does nothing: the game keeps running and only the second press pauses it. After the settings menu closes and play resumes, the pause toggle and its pause/play icons can also be out of step with the real state. One press should always pause, and the icon should match.

The pause toggle, OyunuDurdurBaslat, decides from the parity of the counter i. Per its comment, an odd value resumes play. Because i starts at 2, the first call makes it 3 and "resumes" a game that is already running, so the player has to press twice. There are also two places that force Time.timeScale back to 1 while hiding the settings buttons: one that also hides sesBTN, homeBTN and altinBTN, and the branch that sets butonlarAcikMi to false. Neither touches i or the sprites. After them, the counter and the pauseSPR/playSPR icons can still claim the game is paused while it is running.

I'm keeping the parity scheme rather than swapping it for a bool, which keeps the change small. I start i at 1 so the first toggle makes it even and pauses. Wherever timeScale is reset to 1, I also reset i to 1, enable pauseSPR and disable playSPR, so state, counter and icon agree. Tests should check that the first toggle after load gives timeScale 0 and the second gives 1. They should also check that after the settings flow resumes the game, pauseSPR shows, playSPR is hidden, and the next toggle pauses.